SliderWidget is hard to read and review because the helper calls it routes through have names that say nothing about what they do. The same tooltip localization step appears under different helper names in different widgets, so it is hard to see that they are one operation. I want the slider's tooltip localization, callback assignment, slider-event setup, button creation and value formatting calls to use names that describe their purpose, matching the other UI widgets. Behavior must not change: tooltips, the slider's listeners, button clicks and the value label should all work exactly as they do now.

SliderWidget sets up its tooltip child by passing toolTip through Holder051.Invoke with Holder051.Instance and handing the result to the ToolTip component through Holder087. It assigns the SnapSliderExtendedCallbacks found under the Gamma child through Holder027. It calls Holder043 on the slider before replacing onValueChanged with a fresh SliderEvent. The overload that takes a plain onClick wraps it in a ClickRelay and forwards to Holder0972. When it updates the value label, it formats the float copy through StateHolder120. None of these names says what the call does. The comments have to explain each line, and a reader cannot tell that the tooltip step here is the same step the other widgets perform.

The other UI files point the same way. Their tooltip text goes through LocalizationHelper.Invoke with members named Instance or Instance01, or through Holder051.Invoke with o5xA38Kkde. Those are being unified to LocalizationHelper.Localize. The Holder051/Instance pair in this file is probably the same localization entry under yet another name, so I will switch both tooltip sites here, in the constructor path and in Button, to LocalizationHelper.Localize. I still need to check that the definitions really resolve to the same target before I collapse them. If they do not, the tooltip text could silently change.

For the remaining calls I will give the holder types and their selector members names that match their role. Holder027 becomes AssignSliderCallbacks.Widget, Holder043 becomes SetSliderEvent.Callbacks, Holder0972 becomes AddSliderButton.Widget, and StateHolder120 becomes FloatText.Format. I could leave the existing holders in place and rely on comments, but the comments already carry too much, and the sibling widgets are moving to descriptive names such as SelectOption, AssignTip and AssignTooltipButton. Staying consistent matters more than keeping the churn small. I am deliberately not touching Holder087, Holder110, Holder0092, Holder0562, Holder0142, Holder0032, Holder0252 or StateHolder014 in this pass. Those are shared widely and should be renamed on their own.

This is purely a rename, so call order and arguments must stay identical. The slider-event call still runs before onValueChanged is replaced. minValue, maxValue and defaultValue are still applied before any listener is added, so nothing they raise reaches onValueChanged. Button still resets onClick before adding its listener, so calling it again replaces the earlier callback. The value label still formats this method's own float copy passed by ref, then combines it with format. The risky case is a renamed holder member that ends up pointing at a different method than the old one. The compiler will not catch that if the signatures match, so I will compare each new definition against the old one.

Other places need updating too. Every file that referenced the old holder names has to move to the new ones in the same change, or the build breaks. That includes the dropdown-style widget and the tooltip button widget that share the localization path, and the non-UI helpers such as the log exporter, which is getting the same treatment. Any remaining references to LocalizationHelper.Instance or Instance01 need a search.

For tests, I want the slider's tooltip text to equal the localized form of the input string. After construction, onValueChanged should carry only the listeners this class adds. Calling Button twice should leave exactly one click callback. The value label for a known float and format string should produce the same text as before. If the same tooltip check passes for the other widgets, that confirms the unified LocalizationHelper.Localize entry behaves as the old variants did.